When a unit slot is re-initialised as a monster, a chest, or an empty slot, it keeps the essence count from whatever it showed before. A stale essence amount can then carry over into the new content. Every re-initialisation of a slot should start with no essence count.

UnitPlace has several init paths. One sets up a monster with a colour tint and clears chestPic.data. One sets up a chest and clears Monster_Pic.Data. One empties the slot: it hides essencePic's game object, clears both the monster and chest data, and resets tintColor to white. Each path clears the pictures that don't belong to it, but none resets essencePic.count. Slots are reused, so a count left from an earlier essence display survives into the next content. Even where essencePic is hidden, the stale value could show again, or be read, the next time the object is activated.

The fix is to zero essencePic.count in all three paths, next to the other clears, so each path leaves the same clean state for the essence widget as it already does for the monster and chest pictures. I set only the count and don't toggle the game object, because the monster and chest paths don't touch essencePic's visibility today and I'm not changing that. Whether setting count also refreshes the displayed label needs a look in the essence picture class. A test should re-initialise a slot that had a nonzero essence count through each path and check that the count is zero afterwards.